Clean up confusing names in the tally console's main form before more work lands there. The load handler still has the default designer name Form1_Load, and the full-TSI-update flag is misspelled as isFullTSIUpldate. These names make the code harder to search and read. Behaviour must stay exactly the same.

Today the designer-generated InitializeComponent hooks this.Load to Form1_Load. That is a leftover default name on a form that is really frmTallySystem, and the FormClosing handler already follows the frmTallySystem_ pattern. The public field isFullTSIUpldate has a typo. It is set to true during initialization and sits next to SelectiveUpdateLookup, where it decides whether all data gets sent. I am renaming the handler to frmTallySystem_Load and the field to isFullTSIUpdate. Renaming costs nothing, and keeping the typo in a public field spreads it to every caller.

Because both are pure renames, every reference has to move with them. That means the method definition in the partial class, the Load += wiring in the designer file, and the field declaration. I still need to check everywhere else isFullTSIUpldate is read or written, because the field is public. The compiler will catch anything I miss. While I'm at it, I'm also renaming the vague local ptest to parameterID in the parameter-restore loop. Nothing new needs testing. A build plus a check that the form still loads and still does a full TSI update on start should be enough.